When a field is dropped into the Columns (value) box of a chart, proportion chart, card or gauge, it is stored under the plain Columns kind. The widget looks for its value under a different kind, so it does not find the field and shows no value or only a default. Each widget should pick up the field that was placed in its value box.

Today every Columns field, like the SecondaryColumns, BubbleColumns, SparklineTooltip and Additionalaxis ones, gets its AxisType from Enum.Parse on the element name, so it always becomes AxisType.Columns. The widgets read their value under other kinds: the card code reads AxisType.Value in some places and AxisType.Values in another, and a chart probably reads PlotAxis and a gauge ActualValue. I will split Columns into its own branch and choose the kind from _relationalSchemaDesigner.ControlType: Chart and ProportionChart get PlotAxis, Card gets FactorValue, Gauge gets ActualValue, and any other control keeps Columns. I could instead teach each widget to accept Columns. I prefer to set the kind once, at the point where the field is stored, so every widget keeps reading the kind that belongs to it. The other four element types keep the Enum.Parse path.

This change affects other code. The schema designer gathers the value fields from ColumnElements by checking for AxisType.Columns, so it must also accept PlotAxis, FactorValue and ActualValue, or those fields will drop out of its list. The card code has to read FactorValue wherever it now reads Value or Values. I should also look for any other code that still compares a stored value field against AxisType.Columns. Tests should check the stored kind for each control type, including a control type outside the four, which must still get Columns. They should also check that a card now finds its value field and reads its name and value from it.